The flat cable definition settings panel still uses the old unit-class, property-type and language-resource option names (Weight, Integer, Length, AllowLRS, DoNotUseLRS). The rest of the settings panels and property editors are moving to one shared, uppercase vocabulary for these enums, in which translation choices are just Translate or Ignore. This panel should use that same vocabulary so the project builds against the shared enums, and so which controls get translated stays easy to read. The panel's behaviour must not change: the same controls are translated, the same labels are left alone, and the wire count and size fields keep their current types.

This panel builds a cable definition from its controls. The wire count comes from the iiWireCount spinner and is wrapped in a Property whose PropDef says UNIT_CLASS.Weight and PROP_TYPE.Integer. The width and height editors, peSizeW and peSizeH, are typed as UNIT_CLASS.Length. In the designer code, each control is registered with langRes1.SetLRSable using either LRSOption.AllowLRS or LRSOption.DoNotUseLRS. The labels, the show-before-placing checkbox and the panel itself use DoNotUseLRS. The colour picker, the wire count input, the two size editors and the wire name prefix text box use AllowLRS.

The shared enums are being normalised across the settings panels and property editors. The other panels are switching to UNIT_CLASS.LENGTH, NONE and COUNT, to PROP_TYPE.INT and DOUBLE, and to an LRSOption with Translate and Ignore. Several older spellings fold into those two: UseLrsmember, UseTypeLanguage and Yes become Translate, and No becomes Ignore. The old names used here are probably being retired along with the rest, so this file has to move to the new names or it will stop compiling. The aim is a rename, not a change in what anything does.

So I map each name one to one. AllowLRS means the control takes part in language resources, which is now Translate. DoNotUseLRS means it is skipped, which is now Ignore. Length becomes LENGTH on both size editors, and Integer becomes INT. For the wire count's unit class, Weight becomes MASS so that its meaning stays the same. I could have copied what the sibling wire-definition panel does, which is UNIT_CLASS.NONE with PROP_TYPE.DOUBLE, or what the connector panel does for pin count, which is COUNT. But either would change the stored property definition for flat cables, and that would affect how saved definitions are read back. A mass unit on a wire count looks questionable and deserves its own look later, with thought given to data already saved. I keep it out of this rename.

There are a few edge cases to watch. peSizeW and peSizeH are marked Translate but also carry Tag = "@nolrs". I leave both as they are, because how the language system settles that conflict is unchanged by a rename. The ValueHolder for the wire count still takes a double cast from iiWireCount.Value, and nothing about the spinner's range of 1 to 100 changes. The SetLRSable calls that mention the panel itself and chShowBeforePlacing need the same treatment, or the designer will fail to load. The designer file has to stay readable by the form designer, so I only change the enum tokens and leave the layout lines alone.

Any other uses of Weight, Integer, Length, AllowLRS or DoNotUseLRS still need a search across the solution, including designer files and any resource or serialisation code that stores these values by name. If an enum's value is ever saved as a string or an integer, the rename or merge could change what older files load as, so the serialisers and converters for UNIT_CLASS and LRSOption need checking too.

A test should open the panel and confirm that the colour picker, wire count input, size editors and prefix text box are registered as Translate, and that the labels, checkbox and panel are Ignore. It should build a cable definition and check that WireCount carries PROP_TYPE.INT, the unit class mapped from the old Weight, and the spinner's value. It should also check that both size editors report UNIT_CLASS.LENGTH and still parse their entered values into SizeWidth and SizeHeigth.